The script bridge wrapper that forwards calls into the JavaScript context object is hard to read. Every call that hands a command name, service id or group into the script factory wraps the argument in an explicit cast to object, and null is cast too. These casts repeat across a dozen call sites and make the one-line invocations long. The same kind of needless cast noise appears elsewhere in the codebase. I want these call sites written plainly, with no change in which factory method gets called, what values reach the script, or how results are read back.

Right now each public method on Context follows the same pattern. It fetches the IConfig from the container, calls Factory.CreateValue with the incoming string cast to object, passes the result to _scriptObject.Invoke under a fixed method name such as "isDelayedCommand" or "getUseServiceCommandName", and then reads AsBool or AsString off the returned AJSValue. Execute and TryExecute also pass a third argument built from CreateValue((object) null). Query passes the name plus the caller's args. SetGroup ignores the return value. The casts add nothing a reader needs, and they make it look as though something special happens at the call, when it is only passing a string.

The goal is to drop the (object) casts and leave everything else alone. The Invoke method names, the argument order, the ProtectObject calls, the null, IsNull and IsObject check that throws "Something wrong happened in js", and the LastCommandDuration timing around Execute all stay as they are. This is the same cleanup going on in other files: a nullable double cast on the offer-shown date, a float cast on a loader's time to start, an int cast on element types, widget width and height casts, and long casts on currency amounts. Those follow the same rule, which is to drop a cast only when the compiler would do the same conversion on its own.

The real risk is overload resolution. A cast to object is only redundant if CreateValue has no overload that a string argument would match more closely. If the factory has a CreateValue(string) next to CreateValue(object), removing the cast sends these calls to the string overload. That could build a different kind of AJSValue, for example a native string instead of a wrapped CLR object, and the script's lookups might behave differently. I still need to check the factory's declared overloads before I treat this as purely cosmetic. If there is a string overload, I have to confirm it produces the same value the object path did. Otherwise the casts should stay.

The bare null is the sharper case. With a single object-typed parameter, CreateValue(null) compiles and means the same thing. With several reference-typed overloads, it is either ambiguous, which is a compile error, or it picks the most specific one, which may not match the old behaviour. So the null arguments in Execute and TryExecute need the same check, and if there is any doubt I keep an explicit type there. The other files have the same concern, for instance whether SetSize takes int, whether the currency Add accepts long from int implicitly, and whether the dictionary key type on _itemsHash accepts the definition's static type. Their owners probably checked this, but I should rebuild to confirm.

I considered a helper that wraps the repeated Use<IConfig>().Factory.CreateValue chain, since that pattern is even noisier than the casts. That would be a larger refactor with its own review, though, and the request is only about cast noise. Keeping each method's shape the same keeps the change small and easy to check by eye.

For verification, the build has to pass with no new ambiguity errors. Beyond that, a test should pin down behaviour through the bridge. IsDelayedCommand, IsSkippableCommand, IsSkippableService and IsImmediateCommand should return the same booleans for known names. GetUseServiceCommandName should return the same string. Execute and TryExecute should still get a script value that is null on the script side as the third argument. Execute should still set LastCommandDuration even when the call throws. Comparing results before and after on a fixed command set would catch any overload shift.